The sidewall chip area check, on both the front and back sides, compares values in the wrong units. A chip's area is measured in square pixels but is converted to microns using only the pixel width, as if it were a length. A threshold entered in square microns therefore does not match what the die actually shows, and dies can pass or fail wrongly, especially when the pixel size is not 1 µm or pixels are not square. Both the area limit and the measured chip area should be in square microns, and the percent-of-die-area limits should behave as they do today.

At present, every sidewall chip area comparison multiplies the measured `SWChipArea` by `m_VPPRT.Calibration.PixelWidth_um` and compares the result against a threshold from `CheckMicronOrPercent`. For the percent case, that threshold's reference is the die area `Size.Height * Size.Width`. The comment near the front-side block says only that the percent reference is the full die area, Height × Width, and I still need to confirm in the helper whether `CheckMicronOrPercent` applies `PixelWidth_um` to the reference. The same pattern appears in the front-side block for the LEFT, TOP, RIGHT and BOTTOM sides, and in the back-side block that reads `m_FSDieInfo_backside`.

The root cause is that an area in square pixels has been scaled with the factor meant for lengths. The measured value ends up in pixel·µm, which is neither square pixels nor square microns. In percent mode, the reference is scaled by the same single factor, so the ratio still works out. In micron mode, however, the user's threshold is an area in µm² while the measured value is only width-scaled, so the comparison is off by a factor of `PixelHeight_um`. When calibration is non-trivial, that error is large.

My fix is to multiply the measured area by both `PixelWidth_um` and `PixelHeight_um` in all eight comparisons. I will also multiply the die-area reference passed into `CheckMicronOrPercent` by `PixelHeight_um`, so that once the helper applies its width factor the reference is also in µm². In percent mode, both sides then carry the same two factors, so percent behaviour stays as it is. In micron mode, the comparison finally matches the unit of the threshold.

The alternative the code suggests is to change `CheckMicronOrPercent` so it knows about area. That helper is probably shared with the length checks, which correctly need only the width factor, so changing it risks breaking those. Scaling the reference at the call site keeps the fix limited to the area checks. I still need to look at how the helper treats the micron value itself, to make sure it does not also scale that.

Some parts must stay as they are. The `Math.Min` between the normal and advance area thresholds is one, since both operands now share units. The conditions gated on `HasLeftEdgeChip`, `HasBackTopEdgeChip` and similar flags are unchanged, as are the `FSResult` pass/unknown checks. The back side keeps its reference from `m_VPPRT.FSDieInfo` while measuring from `m_FSDieInfo_backside`, and it uses the front calibration. That is existing behaviour I am not changing here. Other places that display, log or store the chip area probably need the same two-factor conversion, so operators see the value actually being compared. I need to check those.

Tests should set a non-square calibration, for example a pixel width different from the pixel height, and confirm three things. First, a micron-mode threshold rejects a chip exactly when its real area in µm² exceeds the limit. Second, a percent-mode threshold gives the same pass/fail results as before for the same inputs. Third, both front and back sides behave alike for each of the four sides. A boundary case should pin down the strict greater-than comparison: a chip whose area equals the threshold still passes. Another case should check that the min-of-advance logic selects the smaller threshold once both thresholds are in µm².